When the report command is given a relative output folder such as "out/", the generated documents do not reliably end up in that folder under the directory the command was run from. A relative output path should resolve against the caller's current directory, the same way an absolute path is honoured.

Right now the entry point passes args[2] straight through to the Report method ("Rep" or "Rep_weight_dec", chosen by reflection) as the output location. If that string is relative, whatever uses it downstream interprets it on its own terms. That could mean a working directory that has changed since launch, or a base path it prepends, or something else that needs a look. My guess is the document automation is what mis-resolves it. The robust fix is to resolve the path once, at the boundary, with Path.GetFullPath(args[2]), so everything after that sees an absolute path anchored at the current directory. I prefer this to chasing every consumer of the path inside Report.

Absolute paths pass through unchanged, and a trailing slash is kept. The test helper should switch to running from machine.Root with "out/" as the output argument, restore Environment.CurrentDirectory afterwards, and then read the doc*.doc files from machine.Path_("out") to prove they land there.